Destroying a TCP connection object currently kills its socket worker thread with a hard abort, which can cut a loop pass off partway through and depends on thread abort being supported. The worker should instead wind down by itself once the object is destroyed.

Right now OnDestroy sets IsDestroyed, then calls m_Thread.Abort() and clears the reference. TCPHandleConnect loops forever on while (true), handling a pending disconnect first, then connecting, then send and receive, roughly once per millisecond. Because the thread never exits on its own, Abort is the only thing that stops it. That can interrupt a send, receive or disconnect halfway through. Thread.Abort may also be unsupported on some runtimes, probably including the one the tests in this project use. OnDestroy already sets IsDestroyed first, so the loop can check that flag at the top of each pass.

I plan to make the loop run while !IsDestroyed and to drop the Abort call, keeping m_Thread = null. I'll update both doc comments so they describe the cooperative exit. The thread finishes its current pass before it ends. That pass may still touch the socket after OnDestroy, so I need to check whatever OnDestroy does after the thread block. IsDestroyed should probably be volatile or otherwise visible across threads, and I still need to look at that. A test should destroy the object and confirm that the worker thread ends and the server side sees the connection closed for good with no reconnect.